The offline upload cache mishandles several cases. Saving an item can overwrite cached rows of a different type that share its GUID, or update when it should insert. A save that runs while a sync starts can land in the wrong generation, so it is either lost or marked uploaded without being sent. ResetDatabase always copies the file, even when no backup is asked for, and fails when the file is missing. Backups taken twelve hours apart get the same name. After a reset, stale pending-change state remains. Each of these should behave correctly.

The save path chooses between insert and update with `item.IsNew || !Exists(item.GUID)`. The update statement matches on `WHERE GUID = @GUID` alone. The table's primary key is (TypeName, GUID), so both checks are too loose. Exists finds a row of any type with that GUID, which sends a new item of another type down the update path instead of inserting it. The update then rewrites every row with that GUID, whatever its TypeName. I plan to match both on GUID and TypeName, using `item.GetType().Name` as the type. I still need to confirm that the insert binds @TypeName from the same expression, so the key I look up is the key that was written.

I will not change Exists. It is probably called elsewhere with GUID-only meaning, and changing its signature or behaviour reaches further than this fix needs. I will run a `SELECT 1 ... WHERE GUID = @GUID AND TypeName = @TypeName` through GetData right here instead. Like Exists, it opens its own connection. IsNew is still tested first, so new items skip the lookup.

The generation race comes from the sync. It saves `thisGen = CurrentGeneration`, increments CurrentGeneration, then reads GetItemsToSync. A save can run between those steps. It might read the old generation after the increment, or insert in the middle of the read. Its row could then be marked uploaded by UpdateStatus with thisGen even though it was never sent. A dedicated `_generationLock` fixes this. The sync takes it around the capture, the increment and GetItemsToSync. The save takes it around the existence check and the insert or update that stamps CurrentGeneration. I am not reusing `_threadLock`, because it probably guards the whole sync. Holding it on every save would block saves for the length of an upload. The new lock covers only the short sections that touch the generation.

ResetDatabase uses "hh", which is a 12-hour clock, so two backups twelve hours apart collide and File.Copy throws. Switching to "HH" gives them distinct names. The copy also ignores `backupExisting` and throws when the database file is missing. I will copy only when a backup is requested and the file exists. The copy stays outside the try, so a failed backup still throws to the caller and the database is left alone. The condition inside the try must match this. The delete-file method proceeds when no backup was wanted, when there was no file to back up, or when the backup file now exists. Otherwise the existing fallback of `DELETE CachedItem` still applies. After CheckDBSchema I will set `_pendingChanges` to null. It probably caches pending items, and after a reset it would describe rows that no longer exist. I should check that everything reading it treats null as "recompute".

One edge case: with no braces, the lock on the save path covers the whole if/else, both the lookup and the write. That is what I want. An item whose type name collides across namespaces would still share a key, but that follows from the schema and is outside this change.

Tests should pin down the following. Two items of different types with the same GUID are both inserted, and updating one leaves the other untouched. A save that runs concurrently with the start of a sync is either in that sync's batch or stays unuploaded for the next one. ResetDatabase with backupExisting false makes no backup file. A reset with a missing database file does not throw. A backup taken in the afternoon gets an HH timestamp distinct from one taken twelve hours earlier. Pending changes are recomputed after a reset.